ExceptionManager's SpecialMessage, Title, Type and ExceptionObject can all be reassigned by any caller after construction. A manager's content could then change between creation and display in ExceptionForm. These four values should be readable but fixed once the manager exists, so what gets shown always matches what it was built with.

Right now each of the four properties is a plain read-write wrapper over its field (m_SpecialMessage, m_Title, m_Type, m_ExceptionObject). SpecialMessage's getter is the only one with logic. When the stored message is empty, the type is DisplayType.Detailed and an exception is present, it returns the exception's ToString. Its setter writes only the field, so a caller who reassigns Type or ExceptionObject after construction silently changes what the getter reports. Making all four ReadOnly removes that path and leaves the getters exactly as they are.

Before making the change I need to search the project for any assignment to these properties. Each one has to move into a constructor argument or set the field from inside the class, or it will stop compiling. Tests should check that a Detailed manager with no special message still reports the exception's ToString. They should also check that an explicit special message wins over it, and that a manager without an exception returns the stored message.